In InputAdapter's movement-reading code, the loop variable over connected joypads is called `pad1`. It sits right next to a local `pad` vector, so it reads like a second pad vector rather than a device id, which invites mix-ups. It should be renamed to say that it is a joypad device index. Behaviour must not change.

Right now the movement code builds a keyboard vector `key` from the bound action strengths. It then starts an accumulator `pad` at `MathV.Zero` and loops over `Input.GetConnectedJoypads()` with an int named `pad1`. That int is passed to `Input.GetJoyAxis` for `JoyAxis.LeftX` and the negated `JoyAxis.LeftY`. Then comes the dead-zone step, with `_settings.StickDeadZone` clamped between 0.05f and 0.6f. The name `pad1` sits one line below `pad` and suggests "the first pad" or a variant of the vector, when it is really a device id. I'll rename it to `device` throughout the loop body.

This is a pure rename inside a local scope. I still need to check the rest of the loop body for other uses of `pad1`, so none is missed and the code still compiles. Nothing outside the loop can see the name. The axis calls, sign flip and dead-zone clamp stay as they are, so existing input tests should pass unchanged. No new test is needed.